The NPC test setup builds its own copy of the pickup config scaffolding: a price canvas, the hold/bar prompt, a bark UI, a new-conversation icon, and the prefab and effects configs. PlayerJobsTests already builds the same thing. The two copies can drift apart whenever the pickup config's expected layout changes. The NPC test should use the one shared setup instead.

Right now this test makes a "Price" Canvas with a Text child and a "Prompt" CanvasGroup with Hold, Icon, Bar and Layout/Des children. It then sets PriceCanvas, ProgressUI, BarkUI and NewConversationIcon on a fresh PickupConfig and calls InitializeCurrent on it, on POBPrefabConfig and on EffectsConfig. PlayerJobsTests has a Stands helper whose comment says it builds the same pickup prefabs and the effects a refused purchase plays. That helper is private, so the NPC test cannot call it.

I'll make Stands internal and call PlayerJobsTests.Stands() where the copied block sits now. I'll keep the call after the DialogueSystemController setup and before Hero and NPCManager. I'm choosing a call into the existing helper over moving it to a new shared utility class, because that is the smallest change. I still need to check that Stands builds everything this test used to build, including the bark UI and the new-conversation icon. If it builds more, that extra setup must not disturb the NPC assertions. The existing NPC test should still pass unchanged; that confirms the shared setup is equivalent.